When the player looks from an item, plant or rock to empty space, the item's preview canvas stays open. Harvesting or mining also keeps going. Looking at nothing should release the last target exactly as looking at a different object does.

In the raycast miss branch, PickUpItemsHandler currently only draws a green debug ray. The release of the previously looked-at object happens only when the ray hits something else. It hides the ItemsHandler canvas and stops AliveObjectHandler or MineObjectHandler mining. So turning toward the sky leaves the preview visible. A harvest or mine keeps running too, and finishes even though the player is no longer looking at it. LookAt still holds the last target, so I can release it in the miss branch the same way.

I'm reusing the existing try/catch style. Each GetComponent can come back null, and the exception is swallowed, so an object that has only some of these components is handled. It probably also covers a null or destroyed LookAt, though that needs a look. Tests should pin down three cases: the canvas is hidden after looking away into empty space, the harvest doesn't complete while looking up, and the mined object survives while looking at nothing.